The purchase document code that applies supplier data from the counterparty lookup is hard to read. The supplier result is held in a cryptic variable, `rft`, and is used in more than ten places. The VBScript account-methods override also stores the base list in a temporary variable only to return it. Related import code has redundant casts and a loosely named loop variable. I want these spots cleaned up so the supplier-defaults logic reads clearly and is easier to review. Nothing should change in how banks, exemptions, reverse charge, split payment or withholding settings are applied.

Today, when controparteResult is applied to a purchase document, the code casts it to FornitoreResult into a local named rft. That local then feeds Terzista, ClasseQualificazione, SetPercipiente, IsSoggettoSplitPayment and, when applicaDefault is set, BancaCliFor, SetEsenzione, ReverseCharge and GeneraAutofattura. The short name makes the block harder to follow than it should be. GetVBScriptAccountMethods assigns base.GetVBScriptAccountMethods() to vbScriptStandardRules and returns it, which adds nothing.

I am renaming rft to fornitoreResult everywhere it appears and returning the base call directly. I considered restructuring the method as well. The TipoDocumento check before SetPercipiente can never be false after the early return for BOLLA_DI_ACQUISTO_DA_CORRISPETTIVO, and the repeated check inside the applicaDefault branch can never be true. I am keeping this a pure rename so it is trivially reviewable and cannot change behaviour. Control flow, the banca reset to 0 when IdBancaFornitore is 0, and EscludiDaElenco read from controparteResult all stay exactly as they are. The split-payment line dereferences the cast result outside the null check. What happens when the counterparty is not a FornitoreResult probably deserves its own look, but not in this rename.

In the importer I am doing the same kind of tidying. The double casts through object to DocumentoVenditaEntity become direct casts, and the DocumentoEntityBase cast on DataRegistrazione is dropped. I still need to confirm the compile-time type of documentoOperativoEntity allows these casts, since the (object) hop is only needed for generic parameters. The loop variable field becomes idDoc, and I need to check every later use in that loop. Existing tests on supplier default application should pass unchanged. A useful test pins BancaCliFor, ReverseCharge, GeneraAutofattura and IsSoggettoSplitPayment for a supplier with and without a bank, with applicaDefault both true and false.